Stopping a thin client does not reliably wait for its printer loop to finish. Stop can return while a registration or upload is still in flight, and its log lines may appear afterwards. The frame shared between the capture and printer threads is also not reliably guarded, because the object it locks on is replaced while locked. On top of that, a printer that answers an upload with a non-OK status is still logged as "Sucesso!". Stopping should wait for the printer loop, the shared frame should be properly protected, and failed uploads should be reported as errors.

Right now RunPrinter is `async void`, and tPrinter only calls it. The thread returns at the first await, and everything after that runs on thread-pool threads that nothing tracks. Joining tPrinter therefore says nothing about whether the loop has ended, and an exception that escapes the try blocks has no caller to see it. I'm turning it into `async Task` and having tPrinter call `.Wait()` on it. That keeps the existing thread-based start and stop logic. It probably joins the threads, which I still need to confirm in StopAll. The join then waits for the whole loop, including a registration that is still waiting on its timeout. I prefer this to adding a separate completion signal because the task already is one. The doc comment has to state the new behaviour: an unhandled exception now surfaces through Wait on tPrinter and ends the program.

The lock is a separate bug. Both threads do `lock (sharedMS)`, but the monitor thread disposes and reassigns sharedMS inside that lock. After one reassignment, one thread can hold the lock on the old stream while the other takes the lock on the new one, so nothing is actually excluded. A dedicated readonly-style object, sharedMSLocker, is never reassigned, so both sides agree on it. The auto-reset newImage event and the copy-then-upload pattern stay the same.

In the upload, I read the body and then throw if StatusCode is not OK. The existing catch logs the error, so a rejected frame no longer shows up as success. I'm keeping the error message in Portuguese like the others.

For tests, I want a fake printer that accepts the TCP connection on port 80 and never replies. I start monitoring, call StopAll, and assert that the log already contains "Erro configurando impressora" for that IP when StopAll returns. That pins down that stopping waits for the printer loop.